The master class UI code still uses the old course type names TACTICS, BALL and INDIVIDUAL, while the rest of the project now names them by what each course trains: position, perk and talent. The mismatch keeps the master class screen from building against the renamed type. The panels should use the new names and keep the same three courses, in the same order, with the same titles, images and behaviour.

In MasterClassContent the three panels are created under _trainingsGrid. Each is passed to Init with its MasterClassType and then stored in _actionsPanels under that type, in the order TACTICS, BALL, INDIVIDUAL. Other code has moved to POSITION_TRAINING, PERK_TRAINING and TALENT_TRAINING. The parameter loading maps PositionTraining, PerkTraining and TalentTraining to them, and the protocol compares against selrizo.MasterClassType.POSITION_TRAINING. So the mapping is TACTICS to POSITION_TRAINING, BALL to PERK_TRAINING and INDIVIDUAL to TALENT_TRAINING. The panel switch supports this: TACTICS opens PlayerCombinationDialog, BALL opens ChoosePerkDialog, and INDIVIDUAL calls AddTalent.

I want a straight rename with no behaviour change. The order stays Init then Add, and the creation order stays the same. The localisation aliases and texture names (mc_tactics_header, ball.png and the rest) stay as they are, because they are data keys and not type names. MCActionPanel, MasterClassResultsDialog and MasterClassResultsContent need the same swap. This matters most for the checks that BALL means perk and INDIVIDUAL skips the result round trip, which must become PERK_TRAINING and TALENT_TRAINING. The comments there still say BALL and INDIVIDUAL and should probably be reworded. A test should check that each dictionary key maps to a panel whose Init received the same type, and that the perk and talent branches still fire for the right courses.